The reward and purchase panels set their label text through a `SetContent` helper. The goal is to stop relying on that helper: the price and reward amount labels in the reward panels should take their text straight from the label's `text`. What players see on screen must not change.

In PanelRewardAttend, `lblPrice` gets its text from `SetContent`, built from `product.Price` and `product.Currency`. The reward-drawing switch does the same for `lbl` in the Coin, Round, Item and default branches. The default branch still null-checks `lbl` first. I want these labels to be assigned directly through `.text` with the same interpolated strings, so the output stays the same. This is probably part of retiring the `SetContent` extension.

The calls with format arguments in the chest panel need care. `SetContent("{0:#,0}", n)` becomes `string.Format` with the same format string, so grouped numbers keep their separators. The other reward panels get the same treatment. Any remaining `SetContent` callers still need a look before the helper can be removed. A test should check that the price strings and amount strings read exactly as before for each reward type. It should also cover the default branch when `lbl` is null.